The result-code comparisons in the color-replace profile export and download code use names that don't match the rest of the models. The sibling export and import code for other profile types has moved to one shared naming. This file needs the same names so it matches the result enums and keeps building alongside the others.

The color-replace profile save callback checks the resource result against `ResourceResult.Success`, `ResourceResult.FileAlreadyExist` and `ResourceResult.IFax_Crprof_Is_In_Use`. The download callback checks `ServiceResult.Success`. The sibling models each used their own spelling for the same ideas, such as `AlreadyExist`, `AlreadyExists` and `RscFileExist`. Those are moving to the unified members `OK`, `RscExist` and `RscMaxEntry` on `ResourceResult`, and `OK` on `ServiceResult`. The enums themselves probably changed with them, so the old names here will most likely stop compiling.

I map success to `OK`, already-exists to `RscExist`, and in-use to `RscUsing`. `RscUsing` is not used in any sibling file I am changing, so I still need to confirm the enum defines it. I keep the branch logic, the overwrite handling, the logging and the prompts as they are; only the compared members change. A test should check that each server result still reaches its branch: OK adds the name to `finallyExportNameList`, the existing-file case with a blanket choice reports OK without adding the name, and the in-use case shows the error. Any other files still using the old names need the same rename.